Several business-object classes are littered with casts that do nothing: a `(string)` put in front of calls such as `LookupText`, `GetRowJsMode`, `BuildFlagSql`, `BuildLinkSql`, `GetSbbs`, `GetFklx` and `ToString().ToLower()`, and `(DataSet)` in front of `DataBiz.GetSub_byPass`. These calls already return the type being cast to. The extra noise makes long conditions and SQL-building blocks hard to read and review. Please strip the redundant casts so the code states its intent plainly. The validation messages, the SQL statements and their order, and the XML loading must behave exactly as they do now.

The code here does two things. It checks product code, credit code, registration number and settlement mode against the system-info row, and it builds a message array for each mismatch. It also builds an ordered `ArrUpdate` list of SQL strings from `list_pinpoint`. Almost every call on these paths is wrapped in `(string)`: `LookupText(...)`, `BuildResetSql()`, `BuildFlagSql(strFlag, dqyfh)`, `BuildLinkSql(...)`, `BuildFieldSql(...)` and the option builders. The sibling files do the same with XML attribute lookups, `GetNodeFieldName`, `ToColumnKey`, `ResolveColumnName`, `GetSbbs` and `GetFklx`. Another file puts `(DataSet)` in front of `DataBiz.GetSub_byPass`. Where the callee already returns that type, the cast is an identity conversion and adds only clutter.

The key point before removing anything is that each of these methods really returns `string` (or `DataSet`). If one of them returned `object`, dropping the cast would usually fail to compile, which is easy to catch. There is one quieter trap, though. First, `node.InnerText == LookupText(94004)` and `nodename != LookupText(167762)` would still compile against an `object` return. They would silently become reference comparisons and stop matching placeholder values. `LookupText(75188) + temFileName` would still concatenate to a `string`, though, so it would bind to the same `ShowMessage` overload. So I check the declared return type of `LookupText` and of each builder first. I only remove a cast where the type is already exactly what the cast named.

I am deliberately leaving some casts alone. `(string)TrimText(...).ToString()` and the ternaries such as `(string)(StringsEqual(syscpcode, "") ? LookupText(34624) : syscpcode)` stay. So do `(DataSet)GetDeclareDataSet(declare)`, `(XmlDocument)LoadXmlDocument(...)` and `(string)GetTabName(declare)`. Some of these are probably needed because the callee's return type is wider. The ternary ones may well be redundant too. I keep the scope to casts sitting directly on a call whose return type I have confirmed, so each edit is mechanical and easy to verify.

Two spots need a closer look. `sysjsfs` is declared `string` and passed `ref` into `BusinessDataBiz.GetRdxxValue`, so dropping the cast on its initialiser must not change the variable's type. If `GetRowJsMode` returned something else, the `ref` call would break. In the `list_pinpoint.Contains(...)` calls, `List<string>.Contains` takes a `string`, so an uncast `LookupText` result has to be `string` for the calls to bind as they do today. `ArrUpdate.Add` has the same requirement.

No behaviour should move. The statements in `ArrUpdate` stay in the same order, and the batch runs them in the order they were added, so the reset still comes first. The paired-flag blocks still add all four link statements whenever either flag is present. The message arrays keep five slots with the same `LookupText` ids, and `ShowErrorMessage` and `ShowQuestionMessage` get the same concatenated text. The XML loader keeps its skip rules for blank, placeholder and missing-file cases. Other files in the project probably carry the same pattern and get the same treatment under the same return-type check.

A test should pin down that `ArrUpdate` has identical contents and order for a few representative `list_pinpoint` sets. That includes one with a single member of a linked pair and one with only excluded flags. Each mismatch path should produce the same message string and return value as before. For the XML side, a node whose text equals the placeholder must still be skipped or replaced with today's date exactly as before. That guards against a comparison silently turning into reference equality. A clean build with no new warnings about possible unintended reference comparisons is the other check I want.